The report header band's height ignores the header data panel. The panel can extend below the band's set height and overlap or clip whatever follows. The band's height needs to cover the rows, the description and the data panel. Separately, when no custom header data width is set, the right column should not be sized to the full page width.

Right now the constructor builds up `height` from the rows and the description, then calls `AddHeaderData(data, height)` and throws away its return value. `AddHeaderData` returns `topF` plus the panel height, which is the bottom edge of the panel. So `HeightF` ends at the top of the data panel, and the panel hangs below the band. The fix is to assign the return value back to `height` before setting `HeightF`, since the method already reports the bottom edge. I'll update the comment to match.

Inside `AddHeaderData`, `calcRightWidth` falls back to `PageWidth` when `hasCustomWidth` is false. That makes the right block as wide as the page even though it starts at `rightPosition`, so it overruns the right margin. The right width should always be `calcWidth - rightPosition`. Only the left width keeps the `PageWidth` fallback, and the doc comment should say that only the left width narrows.

A test should check that `HeightF` equals the returned bottom edge. It should also check that the right width is `calcWidth - rightPosition` both with and without `HeaderDataWidth` set.